The XML serialization helper method is misspelled as "SerializeObjectByXmlSerialier". The typo makes the method awkward to find and easy to mistype, and it looks sloppy in a shared helper. Callers should use a correctly spelled name, "SerializeObjectByXmlSerializer", and nothing else about its behavior should change.

In this file, two places call XmlSerializationHelper.SerializeObjectByXmlSerialier. One serializes a value after BeforeSerialization and writes it with admObject.Put. The other serializes each translation into serializedValues. The name is missing a letter, and fixing it means renaming the method on the helper itself. I am renaming it in place rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelled one would likely keep getting used.

The rename only changes the symbol, not the serialization, so both call sites go on producing the same strings. Since this is a compile-time rename, every other reference across the project has to be updated too, or the build breaks. The compiler will find those. I also need to search for any reflection or string-based references to the old name, because the compiler won't catch those. Existing serialization tests should keep passing without changes, which confirms the output is identical.